In the xhjj upload handler the stored path lives in a variable called `name1`, yet it is always bound to the `@dizhi` parameter of the `xhjj_wd` delete and insert. The local name should match the column it feeds. That makes the code easier to read and keeps it consistent with the sibling pages being cleaned up the same way.

Right now the upload handler saves the file under `xhjj/` and builds the relative path as `name1`. It passes that value as `@dizhi` twice: once to delete any existing `xhjj_wd` row with that `dizhi`, then to insert a new row named 'xhjj'. The name `name1` is misleading, since the value is an address (`dizhi`) and not the `name` column, and the insert actually sets `name` to the literal 'xhjj'. A reader can easily mix the two up.

I'm renaming the local to `dizhi` so it matches the column and parameter, as the xhzc and fzjg pages are doing. The SQL text, parameter names, file handling and control flow stay exactly as they are, so behaviour is unchanged. Both uses have to be updated together or it won't compile. A test only needs to confirm that re-uploading the same file still leaves a single `xhjj_wd` row with the expected `dizhi`.